Filtering a layout by a firmware version in which the root parameter group is not available, or which has no availability checker, currently fails. The command and report group queries that follow then throw. Filtering should instead yield an empty layout with no parameters, commands or report groups.

Right now, when FilterByVersionParametersGroup returns false for the root InternalParameterGroup, the filter method sets ret.InternalParameterGroup to null. The existing comment already admits that the command and report group filtering below queries that group and throws on null. A root marked with a FirmWareVisibility that excludes the oldest version is enough to trigger it. One option is a null guard at each later query and in every caller of ParametersGroup. That spreads checks around and still hands callers a null. I'd rather assign a new, empty XmlParameterGroup. The later queries then find no tag paths and probably keep no commands or report groups. Callers also get a usable group.

The comment needs rewriting to match. A test should change the sample's Root element to FirmWareVisibility="110-" and check that reading produces no errors. It should then filter by the first firmware version and assert that GetAllParametersFromParameterGroup returns an empty result. Checking that no commands or report groups survive is probably worth adding too.